The legend-drawing code in this renderer calls the legend content-rectangle helper through `this.`, while the other renderer's legend code calls the same helper unqualified. The helper probably cannot be reached through an instance, so this file needs fixing to build, with legend clipping behaving exactly as before.

Both legend paths here, the row-wise one and the vertical one, compute a clip rectangle with `this.GetLegendContentRectangle(legendBoxXY, false)`. They draw the collected items only when that rectangle has positive width and height, saving and later restoring the renderer's clip. Other legend code now calls `GetLegendContentRectangle(legendBox, true)` with no qualifier. My guess is that the helper is static. If so, C# rejects calling it through `this`, and that is why these two call sites fail. I still need to check the helper's declaration to confirm this.

The fix is to drop the `this.` qualifier at both call sites. I keep the `legendBoxXY` argument and the `false` flag. I also leave the positive-size check and the clip save and restore untouched, so rendering stays the same. Qualifying with the class name would also work, but the other file's calls set the unqualified form, so I match it. The test is that the project builds, and that legends still clip correctly and draw nothing when the content rectangle has zero size.